Clients are not told about POS, KitPrt or DCB updates even when the update package is in the service folder. The update flag is cleared as if the zip were missing. The check looks for the files under all-lowercase names, while the packages carry mixed-case names. On a case-sensitive file system those never match. Flags should be cleared only when the package is really absent.

Before answering, the controller looks in `serviceInfo.Folder` for the zip of each client whose update flag is set. If the zip is not there, it turns off the matching flag (`PosIsUpdate`, `KitPrtIsUpdate`, `DcbIsUpdate`, and `PrintServiceIsUpdate` in its own branch). This stops a client from being sent to fetch a package that does not exist. The problem is that the names passed to `File.Exists` are written in lowercase: "pos.zip", "kitprt.zip" and "dcb.zip". The packages are probably published as "POS.zip", "KitPrt.zip" and "DCB.zip". On a case-sensitive file system `File.Exists` then returns false, and every real update gets suppressed.

I could make the lookup case-insensitive by listing the folder and comparing names while ignoring case. That adds work and hides naming drift. I would rather use the exact names the packages carry. I still need to check the code that publishes or serves these zips so the spellings match exactly. The same goes for the print-service branch, whose file name I am not changing here. If two files differ only in case, exact matching is the clear rule.

A test should create a folder holding "POS.zip" and check that `PosIsUpdate` stays true. It should also check that the flag is cleared when the folder has no POS package. KitPrt and DCB need the same pair of checks. Any test that calls the endpoint over HTTP should retry while the server is still starting.